A search saved for everyone with the Editable permission can't be changed or deleted: the permission checks treat it like a read-only shared search. Shared searches saved as editable should be both updatable and deletable. Searches shared view-only should stay non-deletable.

Today IsUpdatable on a Permissions value is true only if Edit or Modify is set. IsDeletable requires the Delete bit to be present in full. A search saved with EveryOne | Editable carries neither of those bits, so both checks fail, even though Editable plainly means others may change it. The nullable overloads probably just forward to these, so fixing the non-nullable versions should cover both. That still needs a look.

I'll fold Editable into the mask each check tests. Updatable becomes any of Edit, Modify or Editable. Deletable becomes any of Delete or Editable, tested with != 0 because the mask now has two flags, so an equality check no longer works. The alternative is adding Delete when the search is saved, but that would change stored data and leave existing searches broken. A test should assert that EveryOne | Editable is updatable and deletable, and that EveryOne | View is not deletable.